The syntax tree loses source-layout details that tools like formatters, refactorings and round-trip printers need. A block node does not record whether it was written with braces or in alternative syntax (`:` … `endif`/`endwhile`), and which end keyword closed it. `if`, `while`, `do`, `for` and `switch` nodes do not keep the location of their parenthesized condition, even though the parser already computes it. Consumers have to re-scan the source to rebuild this information. The tree should carry it directly. Structural tree comparison should still treat brace and colon blocks as equal.

Right now `ColonBlock` just forwards to `Block` and drops `endToken`, so an alternative-syntax block is indistinguishable from a braced one. The factory methods `If`, `While`, `Do` and `For` all receive a `condSpan` parameter and ignore it. The parser's `ParseSwitch` discards the span that `ParseParenthesized` returns. The information reaches the factory and is then thrown away.

The node classes are getting settable properties. `BlockStmt` gets `OpeningToken` and `ClosingToken`, defaulting to `T_LBRACE`/`T_RBRACE`. `ConditionalStmt`, `WhileStmt` and `SwitchStmt` get `ParenthesesSpan`, and `ForStmt` gets `ConditionSpan`, each defaulting to `Span.Invalid`. Because those setters are internal, I can set them with object initializers in the factory instead of widening constructors. Widening constructors would ripple into every caller and into subclassed factories.

For `ColonBlock` I still call the virtual `Block`, so overrides keep working. I only stamp the tokens when the result is actually a `BlockStmt`; an override could return something else, and casting blindly would throw. The opening token is `T_COLON` and the closing one is whatever `endToken` the parser passed. `Switch` has no `condSpan` parameter in the factory, so the parser sets `ParenthesesSpan` on the result after construction, guarded by the same type check. In `If`, only the first `ConditionalStmt` gets the span. `else`/`elseif` parts keep the invalid default, which matches the doc comment for `else`. Whether `elseif` conditions should also get spans probably needs a follow-up look at how they are built.

Structural comparison must ignore the new block tokens, or a `{}` block and a `: … endif` block would stop comparing equal. So `OpeningToken` and `ClosingToken` join the comparer's ignored-property list, next to `IsBraces`. The new span properties are probably skipped like other spans already are, but that is worth checking.

Tests should parse `if (...): ... endif;` and assert that the body's tokens are `T_COLON` and the endif token. A braced block should report the brace defaults. Each loop and the switch should have a parentheses or condition span that matches the source text. An `else` branch should have an invalid span. Finally, the braced and colon forms should compare equal under the comparer.